Every scene is built from one central table, so a scene whose scripts need more objects, such as the Run match with its new racing script, means editing that shared table each time. Scene-specific parts should be able to live in their own files and still be built with their scene. The fade curtain should also stand as its own object with a collider in every scene that fades, not as a component tacked onto a script object. The Create scene still lacks the pet-type selection list and the slide animations that its script expects to find.

Right now `Register` calls `Host.RegisterScene` once per scene, and each lambda builds that whole scene inline. The helpers it uses (`Obj`, `Child`, `Ui`, `Dialog`, `Input`, `Camera`) are private to the class, so no other file can add to a scene. `ClipAlphaCtrl` gets attached as an extra component to whatever main script object a scene has, such as RoomUIHdl, DateRoom or RunMatchScript. That ties the curtain to those objects, and it gets neither a collider of its own nor a configured speed.

To let other files add to a scene, I make `Scenes` partial and route every registration through a small wrapper. The wrapper registers a builder that first runs the inline part and then uses reflection to call every static method of `Scenes` named `<scene>_`, ordered by name. This keeps one entry per scene and avoids a second registry or an explicit list that someone would have to keep in sync. Sorting by name makes the order deterministic: a file can use `Run_1...` and `Run_2...` when one part depends on another. The extra parts run after the base, so they can look up objects it already created. For that to work, the helpers they need (`Camera`, `Ui`, `Dialog`, `Input`, plus the new ones) do not have to be public, since every part belongs to the same class.

The lookup has edge cases. Matching is a case-sensitive prefix on `name + "_"`, so the lowercase scenes such as "wash" and "xuanmei" need lowercase method prefixes. The trailing underscore keeps a scene from picking up another scene's methods when one name starts with the other. The methods are invoked with no arguments, so any `<scene>_` method that takes parameters will throw. Compiler-generated lambda bodies have names that start with `<`, so they never match, and neither does the wrapper itself.

For the fade, I replace every `typeof(ClipAlphaCtrl)` with a call that creates a separate "ClipAlpha" object carrying a `BoxCollider` and `ClipAlphaCtrl`, with `defaultSpeed` set to 640, meant as a 2 s fade. Scripts that fetched `ClipAlphaCtrl` with `GetComponent` on their own object would stop finding it. I still need to check how each of them reaches the curtain. Probably they use a static instance or a find call, but I have to confirm that before relying on it.

The Create scene needs its selection UI. That means a list helper that builds a `UIGrid` plus `UITableEx` under a parent, with an empty `instItem` template parked at `Off`. It also means an item helper that takes "Name" (a `UILabel`) or "Name:Type" and adds those children. The type is resolved by name across the loaded assemblies, which only works for types in the global namespace and fails on the `First` call if the name is wrong, so a typo shows up immediately. Under CreateNewPetScript I add `toLeftAni`, `toRightAni` and `SelPet` (a `UIDraggablePanel`) whose list item has `Label_name`, a `Tex` `UITexture` and `UIDogTypeItem`. Some other files also need to provide `<scene>_` methods, likely including whatever places the new RunMatchScript, which I still need to check.

A test should build every registered scene and assert the following:

- Each scene that used to carry `ClipAlphaCtrl` now has exactly one ClipAlpha object with the collider and speed 640.
- The `<scene>_` methods run once each, after the base builder, in name order, and never for another scene.
- In Create, the SelPet/Table/instItem chain exists with the template at `Off` and the expected child components.